The partial MainWindow class still carries a handler for inspector actions on installed Blender builds: copy path, reveal, uninstall and launch. As far as I can tell nothing calls it any more. Unused code like this misleads readers about how those actions are handled and can drift from the real behaviour. It should be removed without changing what users see.

HandleBlenderInstallInspectorAction looks up an install by target.SelectionKey, first in installedBlenderBuilds and then in allInstallItems. It then switches on e.Action. CopyPath copies ExecutablePath. Reveal opens the folder, and so does Secondary when BlenderUninstallService.GetKind reports UninstallKind.NotAvailable. Any other Secondary calls RequestBlenderUninstall, and Primary calls LaunchBlenderInstall. I believe no inspector dispatch reaches this method any more. The inspector's Blender install actions are probably routed elsewhere now, or the target kind no longer comes through here. Keeping a second copy of that switch invites someone to edit the wrong one.

Before deleting it I need to search the whole project for references, including event wiring in XAML or a dispatch table keyed by target kind. That confirms the build still compiles and the method is truly unreachable. The helpers it calls, such as CopyInspectorText, RevealPathInFolder, RequestBlenderUninstall and LaunchBlenderInstall, should stay if other callers use them. Any that end up unused deserve a check too. Nothing new needs a test. Existing coverage of the inspector's install actions, if any, should still pass, showing that copy, reveal, uninstall and launch still behave the same.